The player sound-effect audio source on SoundManager, and the method that plays clips on it, carry a misspelling ("Palyer" instead of "Player"). This spreads into every caller and the tests. Fix the spelling everywhere so the names read correctly and are easy to search for. Sound behaviour must not change.

SoundManager exposes a public field sfxPalyerAudioSource and a method PlayPalyerSFXClip. The field is created in the setup code alongside the other sources. The method sets the clip, loop and volume and plays it, and StopAllSounds stops that source too. CharacterController calls the method for the Tap1 and Tap2 clips when gravity flips. The Host test helper reads the field to report the "player" source, and GameTests asserts on it through Playing(). The typo is a plain naming error, and the fix is a straight rename to sfxPlayerAudioSource and PlayPlayerSFXClip across every reference.

I am not adding an old-name alias, because every use sits in this codebase and an alias would keep the typo alive. One thing needs a check: the field is public on a MonoBehaviour. A value assigned in a scene or prefab could be lost on rename, though setup here assigns it with AddComponent, so it probably doesn't matter. The existing tap test already pins the behaviour. It expects Tap1 and then Tap2 to play on the player source, so it only needs the new field name.